When a bullet hit can't be resolved to a unit, the hit-count status-effect behaviour still counts it. If that hit reaches the threshold and the chance roll passes, the status effect is sent with a null target. Unresolvable hits should keep counting, but no effect should be sent for them.

Right now, when the hit unit id differs from _oldHittedTargetUnitId, the code looks the unit up through BattlePlayerManager. It increments _hitCount if the unit is null or passes _CheckTargetType. Once _hitCount reaches hitCount, it rolls _CheckPercent and calls _SendStausEffect(unit), even when unit is null. That null probably causes trouble inside the send path. I'm keeping the null-counts-toward-threshold behaviour because the existing condition and comment clearly intend it.

I'll add a unit != null guard before the percent roll. A side effect is that _CheckPercent isn't called for a null unit, which is fine because nothing would be sent anyway. The count reset after the threshold should still happen whether or not anything is sent. I also need to update the comment to match the new behaviour. A test should show that a threshold reached on a null-unit hit sends nothing, and that a threshold reached on a valid unit still sends.